In the free-record coalescing code of DataManager, a scratch buffer is named `foo`. The name says nothing about what the buffer is for, which is writing 50 zero bytes over the header of a free record being merged away. The name should state that purpose so readers don't have to infer it. No behaviour should change.

When a freed record borders other free records, this method merges them. It allocates a 50-byte zeroed array called `foo`. If `freeBeforeRec` is set, it seeks to `freeLoc` and writes the array there. If `freeAfterRec` is set, it seeks to `afterRec._recordLoc` and writes it there. In both cases the array blanks the header of the record that is being absorbed. Nothing else uses it. I'll rename it to `blankHeader` and update both `Write` calls, keeping the length, the seeks and the arithmetic on `freeLoc` and `freeSize` exactly as they are. A named constant for the 50 is tempting, but that would be a separate change, so I'll leave the size alone.

Only the local name changes. The bytes written and their positions stay the same, so no new test is needed. Any existing coalescing test should still pass unchanged. Other placeholder locals in the project are getting the same treatment.